The library reports results through several unrelated sets of error codes. Depending on which command a caller uses, a timeout, a malformed reply or plain success comes back as a value from a different enumeration. The transport layer and the command methods built on it do not even agree on what "success" means. Callers cannot handle results in one consistent way, and any mismatch between layers risks treating a good reply as a failure or the reverse. The goal is for every public command to report results through one shared, consistent set of return codes.

In this file, each command method follows the same pattern. It fills a send buffer, calls NormalCommand, and compares the result with (int)EnumError.ERR_SUCCESS. Only on that match does it read the payload: the current level from the first two bytes, or the command's own Int32 status that replaces the transport status. In some methods it falls back to -999 when iRcv is zero. Any other value passes straight through to the caller.

The problem is that the error vocabulary is split. The transport routines elsewhere return EM_CNC_ERR values such as CNCERR_TIMEOUT and CNCERR_API_PACKET_ERROR. The file-system path uses Define_FileSystem_API_Error_Code. Another class uses ErrNo. This file checks against yet another enum, EnumError. I am moving the transport and the other callers onto APIReturnCode. Timeouts become API_RET_NETWORK_TRANSFER, a bad reply command becomes API_RET_RETURN_CMD_ERR, and an empty reply becomes API_RET_UNKNOWN_ERR. Once that happens, the success test here has to be expressed in the same enum that NormalCommand probably now speaks, which is API_RET_SUCCESS. If it isn't, this file depends on two different enums happening to share a numeric success value. That might hold today, since both are probably zero, but nothing enforces it.

I could leave EnumError in place and rely on the numbers lining up, or add a mapping from one enum to the other at the call sites. Both options keep two vocabularies alive and hide exactly the kind of drift this cleanup is meant to remove. Comparing directly against APIReturnCode.API_RET_SUCCESS in every method keeps the check honest and lets the compiler point to any leftover use of the old enum. The change is mechanical: the same one-token replacement in each method, with no change to buffer building or payload parsing.

There are edge cases to keep intact. The methods that guard with iRcv > 0 must still return -999 on a success reply with no payload, rather than reading stale buffer bytes. Methods that read BitConverter.ToInt32 at iUsedLen without such a guard keep their current behaviour, because I am not touching the parsing. On the non-success path the caller now sees APIReturnCode values coming up from the transport instead of the old EM_CNC_ERR ones. That is a visible change for anyone who compared against the old constants, and it is worth noting for users.

The other places in the same migration are the transport routines, the file-system reader with its early returns before the semaphore is taken, and the class whose resulttemp defaults to ErrNo.NO_ERR. Each has to move together, or some path will still produce the old codes. After that I still need to check whether EnumError, EM_CNC_ERR, ErrNo and Define_FileSystem_API_Error_Code have any remaining references, and whether they can be dropped. Imports that were only there for them may become unused as well.

For tests, I want to stub NormalCommand and cover three cases. First, a success return with a payload should make each method parse and return the payload value, or the level from the first two bytes. Second, a success return with iRcv of zero should yield -999 in the guarded methods. Third, a failure code such as API_RET_NETWORK_TRANSFER or API_RET_RETURN_CMD_ERR should come back unchanged and leave the payload unread.